A few URL constants in the app's constants class wrap their string values in needless parentheses, unlike the other constants around them. This is small clutter, but it makes the values look computed when they are plain literals. The values should read cleanly, with no change in behaviour.

LiveWebsite and LiveContentDirectory are assigned string literals wrapped in parentheses. LiveUrl is assigned LiveWebsite plus "MobileApi/", also in parentheses. Nearby constants such as CookieName, ContentLibraryResource and ScheduleResource are written as bare literals, so the parentheses are only inconsistent style. They have no effect. For a single literal they add nothing, and for LiveUrl the concatenation is the whole expression, so no precedence is in play. The C# compiler folds every one of these to the same constant either way.

I'm only removing the parentheses and leaving every value untouched. The doc comments that say these URLs are built from LiveWebsite stay accurate, since the concatenation remains a compile-time constant. I'm not restructuring the constants or deriving LiveContentDirectory from LiveWebsite, which would be a separate decision. Nothing else needs to change, because callers see the same constant values. A test asserting that LiveUrl equals LiveWebsite plus "MobileApi/" would guard the one derived value.